The task host has two crash-prone paths. When a task type's id property exists but holds null, getting the id throws instead of treating it as empty, so the result is never handled. Separately, pre-populating a task's nested class properties recurses without end when a type refers to itself, directly or through a cycle, and overflows the stack. Both cases should be tolerated: an unset id should behave like a missing one, and self-referencing types should still get populated safely.

GetId looks up the id property by name, ignoring case, and then calls ToString on its value. It only guards against the property being missing. A string or object property left null therefore throws a NullReferenceException. The comment already says a missing property yields an empty id and no stored result. An unset property should do the same, so I null-propagate the value and fall back to string.Empty, and I update the comment to match. CreateInstanceForProperties walks every public instance property whose type is a class, creates it with Activator.CreateInstance and recurses into the new object. A type with a property of its own type, such as a Node with a Parent Node, or a cycle like A to B to A, never terminates. The try/catch cannot rescue it, because a stack overflow cannot be caught.

I keep the existing private signature and add an overload that tracks the set of types on the current recursion path, seeded with the root type. A property whose type is already on the path is skipped. Otherwise I add the type, recurse, and remove it afterwards. A global visited set would be the wrong choice, because it would also stop sibling properties of the same type from being populated. With the path set, only true cycles are cut and a repeated type elsewhere in the graph still gets its instance. Tests should cover a null id giving an empty id and no stored result, a self-referencing type, a two-type cycle, and two sibling properties of the same type both being instantiated.